Several of the site's integration test classes each carry their own private copy of the same small helper. It turns alternating name/value strings into the form dictionary that the HTTP test client posts. MemberCentreTests, ShopOwnerTests, the auction/bid tests and the registration tests all repeat it, so any fix or change to form building has to be made in every class, and new test classes copy it yet again. I want one shared way to build a form, reachable from the test client every class already uses. The tests must keep behaving exactly as they do now.

Right now MemberCentreTests declares a private static Form(params string[] pairs). It builds a Dictionary<string, string> by stepping through the array two at a time and assigning form[pairs[i]] = pairs[i + 1]. ShopOwnerTests and the bid tests declare the identical method. The registration tests call Form too, probably through the same kind of private copy. Every call site then hands the dictionary to SiteClient.Post, SiteClient.PostBack or SiteClient.Submit. So the helper only exists to feed SiteClient, yet each test class owns a duplicate.

The duplication is the whole problem. Nothing is broken yet, but the copies can drift. One class might start URL-encoding values or rejecting odd-length input while another doesn't, and a test author would then see different behaviour depending on which class they are in. Every new test class also has to paste the helper again before it can post anything.

I'll move the helper onto SiteClient as a public static Form with the same signature and the same body. Every call site then becomes SiteClient.Form(...). A base test class would also work, but these classes don't share a base today, and adding one just for a helper imposes an inheritance relationship. A separate static utility class is another option, but SiteClient is what consumes the dictionary, so putting the builder next to Post/PostBack/Submit makes it easy to find. An extension or instance method doesn't fit either, because building a form uses no client state; the helper only reads its pairs array. A static method keeps the calls explicit and needs no instance.

Edge cases have to keep their current semantics, because tests depend on them. A later duplicate key overwrites an earlier one, since the helper uses indexer assignment rather than Add. Empty-string values must come through intact: the member-info test posts ctruename as "" to check that an empty field keeps the stored name, and the linkman test posts county as "" and linkman as "". An odd number of arguments throws IndexOutOfRangeException on the last pair. I'll keep that behaviour rather than silently dropping the key. Callers such as ShopOwnerTests.Record also mutate the returned dictionary afterwards, so the return type must stay a mutable Dictionary<string, string>, not a read-only view.

Every test file that had a private copy loses it, and every bare Form( call becomes SiteClient.Form(. That covers MemberCentreTests, ShopOwnerTests, the auction/bid tests and the registration tests, plus any other test class I find by searching for the method. Some files may then no longer need their System.Collections.Generic using; I'll check each one, although the ones that still declare Dictionary<string, string> locals keep it. SiteClient itself needs that using for the new method. It also needs to be public or internal in a form the test classes can reach. They are in the same test project, so probably no visibility change is needed beyond the method being public static.

No new test is needed, since this is a pure refactor. The existing suite is the check: member info edits, balance payment, card recharge, linkman add/alter, shop application and bidding all post through the moved helper. If they still pass with identical assertions, the shared Form behaves exactly like the copies did. The one thing worth confirming is that the empty-value and overwrite cases still reach the server unchanged.